The device types carry a cross-reference–specific name, IDevice_CrossREF and Device_CrossREF, even though the commands and controls use them as the general device model. The command classes, including the save command that writes devices out to a file, should work against the plain device type, so the code reads consistently and compiles against it.

Right now this save command keeps its devices in a Dictionary<string, IDevice_CrossREF>. The Devices setter casts the incoming value with `as` to that dictionary type, and the save loop declares its current device as IDevice_CrossREF while writing through a StreamWriter. In the related controls and commands, the same interface is being renamed to IDevice and the concrete class to Device. The setter is the subtle point. Because it uses `as`, a caller that now hands in Dictionary<string, IDevice> would quietly leave devices null unless the target type here changes to match. So I change the field, the cast and the loop variable together. I do not wrap the type behind an adapter.

I also add a `Multilang = Common.Multilang` alias, matching the sibling command files. References to localized strings then resolve to Common rather than some other namespace that still has a Multilang in it. The file still imports Common.Multilang directly, so I still need to check that unqualified names stay unambiguous. A test should build the dictionary as IDevice, assign it through Devices, save it, and check that the file has every key's entry.